When a remote call's target component cannot be found, the call is dropped without any trace, which makes failures hard to diagnose. Component arguments are also not resolved in the target's world, as intended. They should find the same-path object there.

Today `Execute` calls `UnresolvedComponent.Resolve()` for the target and returns quietly when it is null. So a missing target leaves nothing behind. The comment on the arguments says component arguments are resolved against the target's local manager, but each one goes through the same plain `Resolve()`, so nothing ties it to the world the target lives in. I add an overload taking the call name and the source channel that wraps `Resolve()` and writes a debug log. The log names the call, the channel id when there is a source, the component type and the owner path. The call is still dropped after that.

For arguments, I add an overload taking a `SynchronizationComponent`. It returns null when there is no manager or world, or when the reference is not `Valid`. When `world.Id` equals the reference's `Id`, it resolves as before. Otherwise it builds an `UnresolvedGameObject` from the owner path in that world and finds a component of the same type there. I prefer this to changing `Resolve()` itself, because its other callers probably expect the current behaviour; that still needs a look. The manager gets a `LocalManager` property that returns its world's `Synchronization`, and `Execute` passes `component.Manager.LocalManager`. Tests should check three things: a cross-world argument maps to the object at the same path, a same-world argument is unchanged, and a missing path gives null.